The struct that describes where human-readable digits go under an EAN/UPC barcode has fields named XPosition, YPosition, Rotation, StartChar and StopChar. None of these names says what the field holds. "Rotation" is really a character count. "StopChar" picks the font size. "StartChar" sets the horizontal anchor. The two positions are the start and end of a span in modules. This makes the text-layout code and the per-symbology segment tables hard to read and easy to get wrong. The fields should carry names that say what they mean. Rendering must stay exactly the same.

The text-drawing loop walks addOn.GetElements() and reads each BarSegment through names that hide what the values do. The loop takes m.Rotation characters from BarcodeData.GetResultText(), using a shared index y that carries over into the add-on digits. When m.StopChar is 'S' it uses the smaller font and size, and otherwise the other font. When there is more than one character, it works out a per-character step from (YPosition − XPosition) × X minus one digit width, divided by (Rotation − 1). It then switches on StartChar for R, L or C anchoring. The comments already have to explain these meanings, which shows the names are the problem and the logic is fine.

I'll rename the fields by what they hold. XPosition and YPosition become StartModule and EndModule, because they bound the text span in modules. Rotation becomes CharacterCount. StartChar becomes Anchor. StopChar becomes FontSize. I'll also add comments on the struct that list the allowed chars: R/L/C for Anchor, S/N for FontSize. Another option would be enums for Anchor and FontSize. That would mean touching every switch and comparison, and the "any other value throws" path. It would also change behaviour, so it goes beyond a pure rename, and I'm leaving it for later. The char values stay exactly as they are.

The rename has to reach every place that builds or reads a BarSegment. That includes the segment tables for EAN-13 in both of its places, UPC-E and EAN-8. Those initializers assign by field name, so the compiler will flag any I miss. I'll also update the in-code comments that mention Rotation and StartChar, including the "(k+1)/(Rotation+1)" note, so they don't point at names that no longer exist. A wider search for the old names in other code is still worth doing.

The arithmetic itself must not change. That covers the spread formula, the equal-fraction fallback, the characterWidth > 0 branch, and the loop bound on y. The edge cases keep working as now: segments where start equals end with a count of 1 skip the spread branch, and a count of 6 over 42 modules gives the 7-module step from the comment. A test should render EAN-13, EAN-8 and UPC-E with and without add-ons, and check that the text positions and fonts match the current output exactly.